When the invalid-state timer expires, the status text is supposed to go back to the dark gray colour. If the timer fires off the UI thread, that reset fails: the text keeps its old colour and an exception can be thrown. It should recolour reliably from any thread.

The handler stops InvalidTimer and then reads the "DarkGrayBrush" resource with this.FindResource. Only after that does it check Dispatcher.CheckAccess, either setting T_Status.Foreground directly or marshalling the assignment through Dispatcher.Invoke. FindResource is a call on a WPF element, and such calls must run on the element's owning thread. So when the timer callback runs on a worker thread, the lookup probably throws before the dispatcher branch is ever reached. The marshalling that follows is already correct; only the lookup is on the wrong side of the thread check.

I'll do the lookup where the assignment happens: inline in the UI-thread branch, and inside the asmhwupdate action so it runs on the dispatcher. That keeps the existing CheckAccess/Invoke structure. The alternative is dispatching the whole handler body, which would change more for no gain. The br local then goes unused; I'll set it to null for now, and it can be cleaned up later. A test should raise the timer callback from both a background thread and the UI thread, and confirm that T_Status.Foreground ends up as DarkGrayBrush with no exception.